The transition command in the console does not handle a second argument. Typing the command with one extra word, such as a refresh or reset keyword, a timer value or a character name, does nothing useful. It should dispatch those sub-commands as the in-code comment describes.

Today the command handler only enters its argument branch when cmdValues.Length is exactly 1. Inside that branch, the sub-command block is guarded by cmdValues.Length == 7. That inner check can never be true inside an outer branch restricted to length 1, so the refresh, reset, timer and character handling is unreachable. The comment on that block says it dispatches on the second argument, so the intended count is 2. I'll widen the outer condition to accept one or two values and change the inner guard to 2. Both changes are needed: fixing only the inner guard still leaves the block unreachable.

The earlier part of the branch, with the "panel must be open" check and the DiffVirtManager.Call path, now also runs for two-argument input. That probably needs a look, so the early returns don't swallow the new case. A test should check that a two-argument command reaches each sub-command and that single-argument behaviour is unchanged.